When a software record has no audit date, building the software list fails and the whole list is dropped. A missing audit date should leave that cell empty so the rest of the list still loads. Malformed non-numeric dates can keep failing as they do now.

Right now, for any column whose type entry in arrTableInfo is "System.DateTime", the loop reads the reader value, calls ToString, runs long.Parse on it, passes the result to objDateParser.GetDateFromNumber, and runs DateTime.Parse on what comes back. A database null becomes an empty string, so long.Parse throws, and the catch further down abandons the entire list. Because of one null audit date, the user gets nothing.

The fix is to check whether the reader value is DBNull before any parsing and, if so, write DBNull.Value into objDataRow. Parsing then only happens for real values. I am not wrapping the parse in a try/catch or falling back to a default date. A made-up date would be misleading, and non-numeric data should still go through the existing failure path. The comment needs updating to match. A test should check that a row with a null date yields an empty cell while other rows load normally, and that a non-numeric date still abandons the list.